In TCP server mode with several lasers connected, the signal strength and alarm state are only reported for the currently selected connection. Replies from the other connected lasers are dropped before they are processed. Operators need to see the GPRS signal strength and whether each laser is alarming for every connection, not only the selected one, so they can monitor all units at once.

Today the receive path in TCP server mode returns early when `port != SelectedUser`. Only after that check does it call `Receive_Members`, which is where `CallBack_Signal_Strength` is raised for `CMD_GPRS_SignalStrength` and where `CallBack_TCP_Alarming` fires for `CMD_Alarm` and `CMD_MainCtrlBoard_Alarm`. So a reply from an unselected connection never reaches either callback. I could drop the selected-user filter, but that filter also guards `CheckCmdNo` and all the per-module state in `dic_Module`, which must track only the selected laser.

Instead, I'll pull the two per-connection notifications into a small handler that the server branch calls before the `SelectedUser` check. `Receive_Members` then no longer needs `port`, so I'll drop that parameter and update its caller. The signal-strength case also leaves that switch. Empty payloads have to be ignored, because `data[0]` would throw. The test should connect two stubs reporting different strengths, read both, and check that each name gets its own value. It should also check that an alarm byte on the selected laser sets alarming to true.